The view code-behind files are full of casts that do nothing. Results of the generic visual-tree helper are cast again to the very type they were asked for, and one help handler casts a translated string to object only to call ToString on it. These casts add noise, trip up code analysis and make the intent harder to follow when reading how the Default button in the radio-type band-split grid is found. The redundant casts should be dropped across the affected views, with exactly the same runtime behaviour.

In this view's code-behind, the logic that marks the default row in grdRadioTypeBandSplitDetails walks the visual tree in three places. It gets a DataGridRow from the ItemContainerGenerator. It asks GetVisualChild for the DataGridCellsPresenter under that row, and in two of the three places scrolls with ScrollIntoView and asks again if nothing comes back. It takes cell 2, the Default button column, and then asks GetVisualChild for the Button inside that cell. Each GetVisualChild call is written as GetVisualChild<DataGridCellsPresenter>(...) or GetVisualChild<Button>(...), and the result is then cast again to DataGridCellsPresenter or Button.

That second cast is redundant. The helper is generic in the type it searches for, so it probably already returns that type, and the cast only restates the type argument. The same pattern shows up elsewhere in the view code. The help handler in the Systems view wraps the result of Translator.Translate.Translate in an object cast before calling ToString, and ToString is available without that cast. None of these casts changes which overload is called or what value comes back, so they are noise that analysers flag and readers have to mentally discard.

I only want to remove the casts whose source expression already has the target type. The casts on ItemContainerGenerator.ContainerFromIndex stay, because that method returns a general dependency object, and the casts to DataGridRow and DataGridCell are what give the code its typed variables. I am also not replacing the declared types with var. Keeping DataGridCellsPresenter and Button spelled out on the left-hand side keeps the code readable and keeps the change purely subtractive. Restructuring the lookup into a shared method is tempting, since the presenter-then-cell-then-button sequence repeats three times, but that is a larger behavioural refactor and not what this cleanup is for.

On edge cases, removing a reference-type cast on a value that already has that static type changes nothing at runtime. A null result stays null, so the existing btn != null checks behave the same. The presenter == null retry path with ScrollIntoView is also unaffected. In the help handler the translated value flows into ShowHelp exactly as before. Other views probably carry the same redundant casts around GetVisualChild and similar generic helpers, so I will look through the rest of the view code-behind for the same patterns and clean them up in the same way rather than leave the codebase half-converted.

Because behaviour must not change, the main checks are that the project builds and that the redundant-cast diagnostics go away. A useful UI-level check is that opening the radio type band-split details still disables the Default button on the row identified by defOpt._defaultid. Selecting the "radio02" preference should still disable the first row's Default button. Changing the default should still re-enable the previous row's button. Opening help from the Systems view should still land on the translated topic in RPM2.chm.